The comments in the C# parser-to-DOM code still cite internal defect numbers and tag lines with "added by us". A maintainer cannot follow those references. Each comment should say why its code is there, without pointing to a tracker or to who wrote it.

When a temp definition was not resolved, the code assigns it a fresh Id from GeneralAST.defCount, registers it with AddSymbol, and records tempDef.FullName in FullNames at key FullNames.Count + 1. The comment above that FullNames entry calls it "a patch of defect 3931" and only then gives the real reason, which is that without the entry "System.Web.dll" types are not found in the symbol table under class CookieProtection. I rewrite the comment so it opens with that cause. The behaviour does not change. The reason an entry that looks redundant is there stays readable, and someone tidying up later will not delete it.

For the same reason, the "added by us" note on the isDirty field in the companion file goes away. Only comment text changes, so behaviour stays identical and no test has to pin anything down. It would still be worth a quick search for other defect numbers or authorship tags in this namespace.